The hotel and air import writers in API.Model rely on helpers whose names tell a reader nothing: a shared carrier class called bo and methods called fi, fj and fk. The doc comments themselves have to explain which one writes the item, which writes the passengers and which writes the integrator's card. In the receptivo import page, a local named fr hides what it holds. I want these renamed to descriptive Portuguese names in line with the rest of the code, with the comments updated to match and no change in behaviour. That makes the save path readable and safer to maintain.

Today AdicionarHotel builds a bo holding the sale id, the item and the card row (_integracaoCartoes) and passes it by ref into fi. fi increments the shared _sequencia, fills the item from the hotel payload, calls InsertObj, hands the passengers to fj and only then calls AllClean, because fj still reads _item. fk writes the integrator card when NumeroCartao is not null. On the air side, AdicionarItem builds a bo and calls fk only while cartoes.Id is 0 and an integracaoCartoes was sent. None of this logic is wrong. The problem is that the opaque names make every comment carry the full meaning. "fj builds its passenger writer" and "AllClean runs only after fj" only make sense if you already know what fj is.

My plan is a pure rename. bo becomes ItemEmGravacao. fi becomes SalvarItemHotel, fj becomes SalvarPaxItem and fk becomes SalvarCartaoIntegracao. These fit the existing Portuguese naming such as SalvarLocalizador and LembrarVenda. I keep the signatures exactly as they are, including the ref parameters and the property names id, item, IntegracaoCartoes and _integracaoCartoes. I could also tidy those lowercase properties or drop the ref on the carrier, but either would widen the change past naming and could alter semantics. The ref on _sequencia in particular is what keeps the item numbering in step, so I leave the structure alone.

The class is private but is evidently used across files: the air writer constructs it and calls fk. That means API.Model is probably one partial class spread over several files, and every reference has to move together or the build breaks. I need to search the whole project for bo, fi, fj and fk as whole identifiers, not substrings. I also need to update every doc comment and inline comment that names them. That includes the AdicionarHotel summary, the insert-before-passengers note, the AllClean ordering note and the AdicionarItem summary, so the text keeps pointing at real methods. In ImportacaoReceptivo, fr becomes itensReceptivo in both its using declaration and its executaQuerySqlList call. The query string itself stays untouched.

One edge case is that short names like fi and fk might also exist elsewhere as unrelated members. I will rename by symbol, not by text, so nothing unrelated gets caught. The null-versus-empty behaviour of the NumeroCartao check stays exactly as it is, as does the precondition that e.IntegracaoCartoes must not be null.

Since behaviour must not change, tests should pin down what already happens. For a hotel import, the item is inserted with the incremented sequence and its passengers carry e.item's sale id, key and sequence. For an air import, the card row is written only with the first item, while cartoes.Id is still 0. For the receptivo page, the reservation lookup returns the same rows as before. A successful build confirms that no stale reference is left behind.